Issuing the "report field in sight" instruction to an IFR arrival currently throws a not-implemented exception ("issue 8"), so this controller call cannot happen. The controller should tell the pilot where the destination airport lies, as a compass direction and a distance in miles. It should ask for a field-in-sight report, and the pilot should answer "Wilco".

Right now GenerateScript in this IFR action just throws NotImplementedException("issue 8"), like several sibling actions. It needs to build a real instruction and also set up state. I set AircraftStateFlags.waitingCallFieldInSight so the pilot's later "field in sight" call has something to resolve against. For distance I take TransformUtilities.WorldCoordDistanceMilesFloat between the aircraft and the destination airport's WorldCoord, then round it with Mathf.RoundToInt. That swaps the System import for UnityEngine.

For direction I measure the bearing from the aircraft to the start of the assigned runway, using ReturnBearingToPosition, and turn it into a cardinal with GetCompassDirectionCardinal. The written text uses digits and the spoken text uses NumberToWords. The weak spot is runwaysById[assignedRunway]: it assumes a valid runway has already been assigned. I should probably check that an earlier action always sets one. A test should confirm that the flag is set and that the phrasing matches for a known position.